When a text file is larger than the in-app preview limit, the asset view shows a "File is too large to preview" notice in its content and edit draft. A reviewer can still start editing that file and save it, which replaces the real file on the server with the notice. Oversized text files must not be editable or savable from this view, so their contents are never overwritten.

Right now LoadTextContentAsync checks file.SizeBytes against MaxTextBytes. If the file is larger, it skips the download and puts the "too large" notice into TextContent and the draft. Yet CanEditText only checks CanReview, IsText, !IsDocx and !IsBusy. So a large .txt still counts as editable. BeginEditText followed by SaveText would probably upload the notice string as the file's new content. The cause is that editability knows nothing about the size gate.

I'll store the size in a field when the file metadata is applied, next to FileName and MimeType. I'll then add `_fileSizeBytes <= MaxTextBytes` to CanEditText. That uses the same comparison as the loader, so a file exactly at the limit stays editable. A separate "truncated" flag set inside LoadTextContentAsync would also work. But it would be a second piece of state that has to stay in step with the size check, and the size is already known before loading starts. I should check whether the edit and save commands use CanEditText as their CanExecute. If they don't, they may need their own guard, and CanEditText change notification may need to be raised once the size is set. I'll also update the loader's comment to say it relies on CanEditText.

The test should upload a text file just over the limit. It should then try to begin editing and save, and assert two things: CanEditText is false, and the downloaded server content is still the original text.